When I copy and paste the header or follower indoor unit of a remote-controller group, the pasted unit keeps the original's group control and group name, so it silently joins that group. A pasted copy should come out Individual with an empty group name. Units that come back through Undo/Redo must keep their group membership.

CheckPasteGroupRMC is meant to keep a pasted indoor unit out of the copy source's remote-controller group. Right now it only clears the unit when the source's GroupControl is Group or Subordinate. Groups made in the wiring view mark their members Header and Follwer, so a pasted copy of either slips through with the original's state and GroupName. The test shows this: after grouping, it copies the header in the pipe view and pastes it. The copy should end with GroupControl Individual and an empty name.

The fix is to check Header and Follwer. The method resets to GroupControlStats.None, yet the test expects Individual, so those are probably the same value; I still need to confirm that. I also need to know whether Group and Subordinate are still produced anywhere. Undo/Redo probably goes through this same paste path. A unit restored that way has to keep its group, so I'm skipping the reset while _activeSystem.AfterEditEventCancel is set. I still need to check that this flag really is set during Undo/Redo.